Callers that run the engine's stored procedure sp_getSchemaData through this command class get nothing useful today. The command treats any text that doesn't start with "call " as plain SQL, so the procedure name goes to the SQL path and fails. Components such as the data-maintenance control and the transaction service need this procedure to learn a table's columns and their .NET types from @TableName. They should get one row per column, with ColumnName, BaseColumnName and DataType, just as the real engine returns it.

Right now Execute trims _commandText. Anything that doesn't start with "call " goes to ExecuteSql, and there is no case for a CommandType.StoredProcedure named by bare text. I need a branch that matches only when _commandType is StoredProcedure and the trimmed text is exactly sp_getSchemaData, and that check has to come before the "call " test so nothing else changes. The store has no schema procedure of its own, so I'll build the result myself. I run "SELECT * FROM [table] WHERE 0 = 1" on a command from _connection.Store, which returns no rows but still gives the reader its field names and types. Each field becomes a row with ColumnName and BaseColumnName both set to the field name, and DataType set to GetFieldType(i).FullName. The rows go into a DataTable named SchemaData inside a DataSet, which matches what Execute returns elsewhere. recordsAffected is the row count.

The table name comes from the @TableName parameter. I strip "]" from it so it can't close the bracket early. I'm looking it up with _parameters.IndexOf. If the parameter is missing, that will probably throw, which seems acceptable for a caller that omits it. The declared types SQLite reports for columns with no rows still need a look. A test should pin down the column order, the three column names, the DataType strings for a TEXT and a NUMERIC column, and that ordinary SQL and "call" text still take their old paths.